The top navigation bar offers no way to reach the restaurant configuration or the menu availability screen, where products are marked as sold out. The guided setup assistant is not linked either. Users have to know the URLs. Add these entries to the top bar, with the restaurant ones appearing only when the restaurant module is available. Add them to the relevant "más" pages too.

Today the shell tests expect the top bar to show only "Configuración de impresoras" for a tenant limited to printers. The restaurant test only checks that the root redirects to /restaurante. In MainLayout I am adding the restaurant configuration and menu availability links, gated on Disponible("RESTAURANTE"). I am also adding an ungated "Configuración guiada" link. Gating on the module matches how the báscula link is handled, instead of showing links that lead to a blocked page. The render-tree sequence numbers have to go past the last block already in use so they stay unique. The guided setup entry shows for every tenant, so the printers-only assertion must now list both "Configuración de impresoras" and "Configuración guiada", in that order.

For the restaurant case, the test should find the "Disponibilidad del menú" nav link by its text and navigate to its href. It then waits for "Marcar agotado" in the markup. That proves the link resolves to a working availability page, not just that it renders. I am also adding a summary comment to that test, since it now covers more.